When a duplicate of a persistent singleton wakes up late, after a scene load, the singleton's Awake can destroy the instance that is already cached and kept across scenes instead of the newcomer. The kept instance should always survive and the duplicate should be removed.

Today Awake gathers every instance with FindObjectsOfType and, if there is more than one, always destroys instances[1]. Which object lands at index 1 depends on the order the lookup returns them. For a copy that existed, inactive and marked DontDestroyOnLoad, before the kept instance was resolved, the cached Instance probably comes back second. Activating that copy then destroys the singleton everyone holds a reference to. The narrowest fix keeps the existing "destroy one of the first two" behaviour but never picks the cached one: if instances[1] is Instance, destroy instances[0] instead. I keep this over a broader rewrite such as always destroying the waking object, because it leaves the other duplicate cases as they are. Collapsing three or more copies still takes several Awake calls. I still need to check that reading Instance here cannot create a new object as a side effect.

The existing singleton test gets extended. Before the shop load, it creates an inactive game object marked DontDestroyOnLoad and adds a probe to it. It then loads the shop and game scenes, and checks that the scene-placed probe is gone and that the kept instance is still the same Instance. After that it activates the late object, steps the loop, and asserts that the late copy is destroyed while the kept instance remains.